The private fields and get/set accessor pairs on SchemaDefinition have names that have nothing to do with what they hold. The schema kind is stored in `paging`, the object schema in `report`, the array constraints in `resultItem`, the visited flag in `isDirty`, and so on. Anyone reading the model, the hydration filter or the codegen reachability walk has to translate every name in their head, and mistakes come easily. The backing members and accessors should be renamed to match the public properties that already wrap them. Behaviour and stored values stay exactly as they are.

SchemaDefinition keeps its state in private fields, and each field has a Get/Set method pair. The field names don't fit their types or uses. A SchemaKind lives in `paging` and a FacetKind in `permission`. A FormatFacet sits in `filter`, ArrayConstraints in `resultItem`, ObjectSchema in `report` and ReferenceInfo in `grouping`. An Annotation is in `exportFormat`, a CompositionSchema in `pageInfo`, a PrimitiveSchema in `schema` and a SchemaContext in `sorting`. The bools `includeTotals` and `isDirty` actually back IsRootType and IsExpanded/AlreadyProcessed. The string `label` backs OwnerScriptName. The other partial file already exposes sensible public properties over these fields: Kind, TypeKind, FacetKind, ObjectType, ArrayType, Dictionary, Composition, Reference, Primitive, Annotation, Format, OwnerScriptName, IsExpanded and IsRootType. So the right vocabulary is already in the codebase, just not in the fields or accessors.

The fix is to take those property names as the canonical ones. Each field gets the camel-case form (`kind`, `facetKind`, `format`, `arrayType`, `objectType`, `reference`, `annotation`, `composition`, `primitive`, `dictionary`, `ownerScriptName`, `isExpanded`, `isRootType`). Each accessor becomes GetX/SetX with the same name. For the SchemaContext field there are two candidates, MapType and Dictionary. I'll pick `dictionary` because SchemaKind.Dictionary is what the hydration filter assigns alongside a SchemaContext. For the CompositionSchema field I'll use `composition` over `union`, because three properties alias it and Composition describes it best. I could drop the Get/Set methods and route callers through the properties, which would be the cleaner C# shape. That touches far more call sites, though, and changes the API surface. Keeping the method pairs makes this a pure rename.

The doc comment on the string field names the old accessor. I'll rewrite it to say that `ownerScriptName` has no initializer, so GetOwnerScriptName returns null until it is set, unlike SourceName and DisplayName. That null-versus-empty-string distinction matters and must survive. I won't give the field an initializer. The nullable range field and the fields that already have honest names (`isEnabled`, `isLocked`, `includeHidden`) stay as they are.

Everything that references the old names has to move in the same change, or the build breaks. The other half of the partial class maps most of its properties onto these fields, so each of those `get =>`/`set =>` needs updating. In the hydration filter, the synthetic Dictionary, InlineObject, Array and fallback types call SetPaging and SetPermission. Hydrate switches on GetPaging and also uses it in its NotSupportedException message, which will now call GetKind; the message text itself stays the same. HydrateObjectType's null check calls GetReport. In the codegen queue walk, the kind checks and the GetReport, GetResultItem and GetPageInfo calls all need the new names. Other callers probably exist too, so I'll search the solution for each old accessor name. A compile error covers anything I miss, since the old methods will no longer exist.

The aliased properties need the most care. TypeKind and Kind must still share one field. The same goes for AlreadyProcessed and IsExpanded, Object and ObjectType, Array and ArrayType, MapType and Dictionary, and the three composition properties. If two aliases ended up on different fields, that would silently break the visited-once guarantee described on IsExpanded, or split kind information.

For tests, I want a round-trip check on each renamed pair. Set a value through the method and read it back through the matching property, and the other way round. Include every alias, so sharing one backing field is pinned down. One assertion should confirm that GetOwnerScriptName returns null on a fresh instance while SourceName and DisplayName return empty strings. Existing hydration and reachability tests should pass unchanged.